In the command list, the check marks do not follow their commands. Deleting a row moves the commands up but leaves each tick where it was. Inserting a row can leave the new blank row ticked. After the last row is deleted, the current row can point past the end of the list. Closing the port also leaves the pending F601 send request set for the next connection. Ticks, the current row and the connection state should all stay consistent.

When a row is deleted, the loop from _CurrentRow up to the second-to-last item copies SubItems[1].Text from row i+1 into row i and sets the embedded controls' TabIndex to i+1. Then the last row and its embedded controls are removed. Checked is never copied, so ticks stay at fixed positions while the texts slide under them. I'll copy Checked alongside the text in the same loop rather than rebuild the list, because the rest of the routine already works by shifting values. After RemoveAt(ri - 1), _CurrentRow can still hold an index that no longer exists. If it is at or beyond ri - 1, I clamp it to ri - 2, the new last row. That could be -1 if only one row was left, so callers that use _CurrentRow probably need a look for that case. The insert routine shifts texts down and blanks row j. The blanked row keeps whatever tick was there before, so I'll clear its Checked too.

Closing the port disposes uart and resets the buttons, but bShouldSendF601 survives. Setting it to false there means a new connection starts clean. Tests should cover these cases: deleting a ticked row in the middle makes the tick move with its text; an inserted row is unticked; deleting the last row leaves _CurrentRow in range; reconnecting after a close does not send a stale F601.